The coin amounts in the game are hard-coded as bare numbers scattered across several screens: the 30-coin daily bonus, the 30-coin video reward, the five-plays-a-day video limit, and the hint prices. Anyone tuning the economy has to hunt down each literal and keep charged prices in step with the prices shown in dialogs. These values should each be defined once, so a single edit changes them everywhere.

In the start screen, verifyDailyFreeCoin adds a literal 30 to the stored coins in two places: when no last-grant stamp exists (first launch) and when the stored calendar date is earlier than today's. The doc comment also says "30 coins". The video ad manager uses its own 30 and compares play counts against 5. The play screen charges 200, 50 and 300 for hints, and only comments tie those charges to the prices formatted into the hint dialogs. Nothing forces these numbers to agree, so changing one risks leaving a stale twin.

I'm moving these values into a shared constants class, MyGameConstants. It gets COIN_FREE_PER_DAY, COIN_WATCH_VIDEO, MAX_VIDEO_PLAY_PER_DAY and the three hint prices. A constant is better than a serialized inspector field per component, because the dialog text and the charge must read the same value. In this file both grant branches use COIN_FREE_PER_DAY, and the comment stops naming an amount. The date comparison and the first-launch path keep their behaviour. A test should check that the first launch and a new calendar day each add exactly COIN_FREE_PER_DAY, and that a second call on the same day adds nothing.